ToolStateData and the add-mode setup in this bill form use redundant temporaries. One is an empty string that is overwritten straight away, the other a DateTime used only to read the year. This makes the code noisier than it needs to be. I want both simplified with behaviour left exactly as it is.

In ToolStateData, `state` is first set to an empty string and then immediately reassigned from the trimmed text of the control named by CheckObjectCode. The empty initial value is never read, so I can declare and assign it in one statement. The later check that treats an empty value or the literal "null" as unapproved reads the same variable and is unaffected. Likewise, in the add-mode branch, after GetBillIdCodeOperation, a local `dt` holds DateTime.Today only so its Year can be written into the KjYear control. Reading DateTime.Today.Year directly gives the same value.

I considered going further, for example sharing the approval test with the update and delete guards the comment mentions. That would change structure beyond a tidy-up, so I'm leaving it. Nothing else needs to change. A test only needs to confirm that KjYear still gets the current calendar year on entering add mode, and that toolbar state still follows the checker field.